In the head-icon capture code, the temporary render texture used when the camera output is not already at icon size is named `flip`. The name suggests the image is mirrored, but it is only resized to the icon size. The misleading name should be replaced with one that says what the texture is for, so readers don't go looking for a flip that never happens. Behaviour must stay exactly the same.

The capture renders the head into `temp`, or into the camera's own target texture if one is set. When that source is not Size by Size, it grabs a second temporary texture, blits into it and reads pixels from that. The blit goes from a source of a different size into a Size-by-Size target, so it scales. Nothing in this path flips the image, yet the variable is called `flip`. I am renaming it to `scaled`. That matches the other naming cleanups going in alongside this one, where `b` becomes `scale` and `ed` becomes `colors` or `equippedColors`.

The rename touches five places: the nullable declaration before the try, the GetTemporary call, the Blit and the reassignment of `src`, and the conditional ReleaseTemporary in the finally. The finally still releases the texture only when one was allocated. Leaving any of these unchanged would fail to compile, so the compiler catches a miss. There is no logic change and no new edge case. The existing check that an icon comes out Size by Size, both when the camera target already matches and when it does not, is enough to show that nothing regressed.